The list tool scatters raw literals through its code: column limits, database connection strings and file names, HTTP timeouts, and position codes written as bare numbers. This makes the code hard to read, and a value can drift when only some copies get updated. Each such value should be defined once, by name.

Right now this file switches on colInfo.HuyoBasyo with a bare case 0 and prepends colInfo.Kotei to the string. That only makes sense if you already know 0 means "before". The B_0057 request also passes a literal 600000 to GetJSON as its timeout. Other parts of the project are being moved to shared named values in AppConst, such as the Jet and SQLite connection prefixes, provider names, DB file names, and the 100 and 200 column limits. This file should follow the same pattern: the case becomes Basyo.Mae, and the timeout becomes AppConst.HTTP_TIMEOUT_WELNEVO_DATABASE.

I'm not adding a local constant, because a timeout that lives in AppConst can be shared by other web calls. The behaviour must stay identical. Basyo.Mae has to have the value 0, and HuyoBasyo probably needs to be typed as Basyo, which I still need to check. The new timeout constant must equal 600000. A test should confirm that the prefix still goes in front and that other values still take the default branch.